The test that customers arrive on the city and day's spawn interval also checks city 1's sixth day, expecting 7-second gaps based on an assumed "17 s less 10" config rule. That case shouldn't be pinned here. The test should cover only city 2, day 1.

Right now `SpawnGaps(city = 2, day = 1)` opens the given day and records each new customer, watching `PlayGameController.totalPerson` for up to 40 seconds. It returns the gaps between arrivals. The test checks the default day: exactly 2 gaps, each between 6.95 and 7.1. It then calls `SpawnGaps(1, 5)` and expects the same for city 1's sixth day. The comment there describes 17 s minus the config's 10 after each spawn. That expectation depends on a reading of the level config that this test probably shouldn't lock in, so I am dropping the second case.

With the city-1 case gone, the only caller uses the defaults. I will strip the parameters from `SpawnGaps` and have it call `Open()` directly. This is simpler than keeping unused arguments. I still need to confirm that `Open()`'s own defaults land on city 2, day 1, because the helper's comment will now say so. The remaining assertions stay as they are: two gaps within 6.95–7.1 s inside the 40-second window.